Two rendering faults need fixing and covering by the screen test. A `ColoredCube` built with sizes x, y, z is drawn with its height and depth swapped. A chunk whose blocks are all cleared should draw nothing once it is rebuilt.

`ColoredCube` sets `Fonts.BasicEffect.World` from `Matrix.CreateScale(new Vector3(sx, sz, sy))`. That puts the constructor's z size on the Y axis and its y size on Z, so any box whose y and z sizes differ stands on its side. The fix is to pass `sx, sy, sz` in order and to update the comment that describes the swap. For empty chunks, I think the renderer probably keeps or builds a vertex buffer even when there are no opaque faces. I still need to check `BuildMesh` to confirm this and make it leave `GetOpaqueVertexBuffer()` null.

Both checks fit in the screen test after the world has finished loading, because they need a real graphics device. For the chunk, I clear `GetBlocks()` on the first chunk, call `BuildMesh`, and assert that the opaque buffer is null. For the cube, I use deliberately unequal sizes of 1, 2 and 3 with an identity world matrix. Then the effect's `World` must equal `CreateScale(1, 2, 3)` exactly, and any axis swap fails the test.